When Now Playing data has been missing for more than an hour, the takeover warning reports the wrong duration: the hours are dropped, so a long gap looks like a few minutes. The log should show the full elapsed minutes so operators can judge how long the outage has lasted.

Before auto-rotating out the takeover song, the warning prints timeSinceNowPlaying as "{0}m{1}s" using the TimeSpan's Minutes and Seconds properties. Minutes is only the minutes part of the span and wraps at 60, with the hours held separately. So a gap of an hour and five minutes is logged as five minutes, which understates exactly the long outages that matter most. Seconds is fine as it is, because the minutes value should carry everything above the seconds.

I'd rather keep the existing "m/s" wording than add an hours field, so anything already reading these warnings still sees the same format. TotalMinutes is a double, so I cast it to int. That truncates toward zero and drops the fraction, which Seconds already covers. A test should check that a span over an hour, for example 1h5m7s, logs as 65m7s, and that spans under an hour log the same as before.